Many engine tests open a screen by repeating the same three-step preamble: register the start rosters, load the first scene so its kept roots exist, and then load the wanted scene. This is copied into the menu screen tests, the run tests, the store tests and the run flow tests. If the start sequence ever changes, every copy has to be found and edited, and a test that misses one step silently runs against a half-built world. The tests should get that start sequence from one shared place, while each test still opens exactly the scene it does today.

Today each test spells the start out itself. It calls Start.Rosters.Register, then Application.LoadLevel(Start.Rosters.First), and usually a third LoadLevel for "Menu", "PreStore", "Main" or "PreAct". AchievementTiersReachedAreListedOnce is the exception: it stops after the first scene because it only needs the _storeData_ object. The same pattern sits in OpenMenu here and in RunTests, in MenuStoreTests.Open, and in RunFlowTests. The copies only agree by convention, and that is the whole problem.

The natural home for the shared code is the EngineTest base class that all these fixtures already derive from. I'll add a protected static helper there that registers the rosters, loads the first scene, and then loads whichever scenes it is given in order. I'm using a params array rather than a single optional string so that the achievement test can call it with no argument. It also lets a later test chain several loads the way loading screens do, without a second overload. Keeping the helper static matters because the OpenMenu helpers in this file and in RunTests are static.

Order has to stay exactly as it is. Anything a test sets beforehand, such as the RunPG_playerBonus or RunPG_playerMoney prefs, or ActName in RunFlowTests, stays ahead of the call. Whatever follows stays after it, including EngineHost.Frame and the Until waits for the Store or chosen scene, while the Reset at the top of OpenMenu stays ahead of it. MenuStoreTests keeps its mapping from "Store" to "PreStore" at the call site.

This is a pure refactor, so no new test is needed. The existing tests are the check: they should pass unchanged, including the one that loads only the first scene.